The X, Y and Z change handlers in this model each declare a throwaway local just to hold the 0.1 threshold before comparing the old and new values. It is noise repeated three times. The handlers should read more simply, and when Updated fires must not change at all.

Today OnXChanged, OnYChanged and OnZChanged each set `var d = 0.1` and then return early when `Math.Abs(newValue - oldValue) < d`. Otherwise they invoke Updated. The local is used once and adds nothing. The same kind of tidy-up is happening elsewhere in the app, where redundant casts and single-use locals are going away. So I'll put the literal straight into the comparison.

The main thing to check is that behaviour stays identical. `d` is inferred as double, and the literal 0.1 is also a double. The float result of Math.Abs is therefore still widened to double and compared against the same value. The comparison stays strict, so a change that is not below the threshold still raises Updated. I could pull the value into one shared named field for all three handlers, but that is more than this cleanup needs. I'm keeping the edit minimal and the same across the three axes.

A test should pin down two things for each axis. A change smaller than 0.1 does not raise Updated. A clearly larger change raises it exactly once.